The color-blending code in the syntax editor's highlighting has a redundant double cast on the literal 255 when it computes the primary color's alpha fraction. It should read like the nearby lines. Results must not change, and the code should be easier to read.

In the branch where primaryColor.A is above zero, alphaAmount is computed as primaryColor.A cast to double, divided by 255 also cast to double. The second cast does nothing. Once the numerator is a double, C# promotes the integer literal to double, so the division is already floating-point. The baseAlphaAmount line right after it already divides by a bare 255 after casting only the numerator. Dropping the extra cast makes the two expressions look alike, which helps a reader check the blending math against the comment about the base's visible weight.

I am not writing 255.0 or adding a shared constant. Either would break the pattern the neighbouring lines use, and the task is only cosmetic. The numerator cast must stay. Without it, byte / int becomes integer division and every partial alpha drops to 0. A test should pin down that alphaAmount still comes out fractional, for example about 0.502 for A=128, so that blended colors are unchanged.